When creating a destination folder fails during a maildir migration, or when the migration aborts because of an error, the IMAP connection to the target server stays open. A failed retry in the "already exists on target" case can also throw out of the error handler. Repeated attempts then pile up open sessions on the server and can break later retries. Failed folder creation and aborted runs should release the IMAP connection cleanly, and the error path itself should never throw.

Right now the catch block around folder creation sets folderError and, if the message says the folder "already exists on target", prefixes toBox with "[Total Mail]" and calls imapClient.CreateFolder again. That second call is not guarded, so a failure there escapes the handler. In no case is the client disconnected. The two later catch blocks that set folderError also leave imapClient connected. The two abort paths that show Constants.ErrorTryAgainMsg call EnableElemnts and return without disposing the client. The server probably keeps those sessions until they time out, which is why retries misbehave.

I'll wrap the "[Total Mail]" retry in its own try/catch{} and call imapClient.Disconnect() inside it after the retry. That means the connection closes unless the retry itself throws. I need to check that nothing after `if (folderError)` still uses imapClient in the success case. The other two folder catch blocks get a guarded Disconnect. The early-return abort paths get a guarded Dispose, since the client is not reused after a return. Every cleanup call is swallowed because the connection may already be dead, and cleanup must not replace the real failure the user sees. A test should force CreateFolder to fail, both with the "already exists" message and with a general error, and check that the client ends up disconnected without an exception. A second test should check that the aborted run disposes the client before EnableElemnts.